In the users form, adding a second user right after saving one does not work correctly under Mono. After the form clears for a new entry, the company list does not follow the chosen company type. The same thing happens when an existing user is displayed. As a result, a factory user such as "keeper" with company SGTPK cannot be saved with the right company. This should work, and a test should cover it.

After a save, frmUsers resets the entry fields. It sets cmbCompanyType.SelectedIndex to -1 and sets cmbCompany.DataSource to null. It then relies on cmbCompanyType_SelectedIndexChanged to refill cmbCompany when a type is picked. Under Mono, a bound combo stays on its first item and no change event fires, so cmbCompany never gets the companies for that type. Setting cmbCompany.SelectedValue to "SGTPK" then has no effect. Showing an existing row has the same gap: its company type is set, but the company list is probably not reloaded before the company code is applied. I will call the handler directly after the reset and after setting the type in the row display. I prefer this to depending on the event, which the framework does not raise reliably.

The test extends the existing flow that saves the T user "clerk". With that user still displayed, it clicks tbtnAdd, enters "keeper" with type F and company SGTPK, and saves. It then checks that no messages appeared. It also checks that the stored company_type and company_code combine to "F|SGTPK". This pins down both the reset path and the switch of company type.